After a level loads through the in-between screen, or after the custom targets builder opens, the request stays set. Later level loads then detour through the in-between screen again or open the builder again. Each request should apply to the next load only.

LoadLevelAfterInBetween calls LoadLevel(levelToLoadAfterInBetween), but loadInBetween is still set at that point. LoadLevel probably checks that field and queues the detour again, so it would go to the in-between screen again instead of the real level. In the same way, loadCustomTargetsEditorNext is read in the load path and never cleared. Every later load keeps loading Additive-CustomBuilder and returns early, which skips analytics and visit tracking. Both are one-shot requests that nobody consumes.

The simplest fix is to clear each field where it is read. I set loadInBetween to empty before calling LoadLevel, and I set the builder flag to false inside the branch before loading the scene. Clearing them on every scene load instead would risk wiping a request queued for the coming load. The new test harness already resets these statics per run. A test should go through the in-between detour and check that it lands on the target level. It should also open the builder once and check that the next level loads normally.